In the supplier payment dialog, cheque payments show up in the cheques grid with their amount, but the bank and payment-date columns stay empty. The cheque's number, bank, issue date and payment date should appear in that grid so users can check which cheque they are paying with.

The grid dgvPagoProvCheques binds to the list of pago_prov objects through bgsPagoProv. Its designer columns (colChBanco, colChPago and the others) can only show what pago_prov exposes as plain properties. Today pago_prov has no flat property for the cheque's data. It lives behind ChequeMovimiento.Cheque, and a DataGridView column's DataPropertyName cannot follow a nested path. I add read-only pass-through properties to pago_prov: v_NroCheque, v_BancoCheque, v_EmisionCheque and v_FechaPagoCheque. They read nro_cheque, v_Banco, fecha_emision and vencimiento. This follows the v_ naming already used for derived values. The alternative is formatting cells in the dialog, which is messier.

In the dialog, the binding source must get its list before the grid gets the source, because Mono binds the columns only once. The getters assume ChequeMovimiento and its Cheque are present. That probably holds for non-cheque rows too, but it still needs a look. A test should add a CHEQUE PROPIO payment of 150 and check the first row's amount, bank name and payment date.